The logger that writes one JSON record per line has no public way to append a record that behaves predictably when things go wrong. Callers need one call that never lets a single bad record break the log. A payload that cannot be serialized, or one that is too large, should still leave a trace naming its event. Records lost to disk or permission errors should be counted and reported once writing works again. Whether ordinary write failures are thrown or swallowed should follow the logger's options. Other programs must still be able to read the file while it is being written.

Today the class has the pieces: `Encode` wraps an event and its data with a timestamp, `RotateOrTolerate` handles size-based rotation, and `_lastFailureCode` is exposed through `LastFailureCode`. What is missing is the entry point that ties them together. I encode outside the lock so that serialization cost does not serialize callers. If serialization throws `NotSupportedException`, `JsonException` or `InvalidOperationException`, which covers things like cycles or unsupported types, I encode a small substitute record that carries the event name and the exception type name. I check the size limit after that fallback, so any record longer than `_options.MaxRecordBytes` becomes a marker with the event and its byte count. I pass `data!` straight through, so a null payload is simply serialized as null.

Inside `_lock`, the pending lost count is written first as its own record and reset only after that append succeeds. Then the real record follows. Only `IOException` and `UnauthorizedAccessException` are caught. Either one increments `_lost` and sets the failure code to access-denied or write-failed, and the exception is rethrown unless `SuppressOrdinaryWriteFailures` is set. If the marker is written but the record then fails, the count correctly restarts at one. Each append opens the file with `FileShare.ReadWrite | FileShare.Delete`, so a viewer or support report can read it and rotation is not blocked. Tests should pin down these cases:
- an oversized record is replaced by its marker;
- a cyclic object produces the substitute record;
- after simulated failures the lost count is reported before the next record;
- the throw and suppress behaviour follows the option;
- both failure codes are set as expected.